Choosing a random-seed, no-target-value or free-training game should start the general game with the game status panel showing. Today the controller picks the game by type names that don't match the game types the general game itself handles, so these modes start wrong or not at all.

In the controller, the general branch compares myData.typeOfGameIdx against GENERAL, FORMULA and NUMBERLINE of MyData.TYPE_OF_GAME. When one matches, it creates a GameGeneral, hides guideStatusPanelGO and shows gameStatusPanelGO. GameGeneral, however, reasons in RANDOMSEED, NOTARGETVALUE and FREE_TRAINING. getTaskType keys off RANDOMSEED and NOTARGETVALUE, and only RANDOMSEED tasks carry a target value and go to the server. The controller has to use the same three members, or these modes never reach GameGeneral. It probably won't even compile once the old names are gone. Related renames come with it: DEFAULT becomes RANDOMSEED in GameGeneral, and SESSION_STATUS.NONE becomes NULL in MenuContainer. Any other users of the old names still need a look.

I keep the explicit three-way comparison rather than a catch-all else. That way any other type still falls through to whatever branch follows. The comparison is on an int index, so the enum order must match the indices the menu stores. That is worth checking. A test should set each of the three types and assert that currentGame is a GameGeneral, the guide panel is inactive and the game status panel is active.